The message utilities can show a message with only an OK button, so there is no shared way to ask the user a yes/no question. A question dialog is needed that stays on top of Revit, keeps out of the taskbar by default, and returns the user's answer.

The utility class already has helpers such as ShowText, which shows text with an OK button and an icon, and a ShowMessage1 that takes topMost and showInTaskbar options. Nothing lets a caller ask a question and read back the answer. Elsewhere, for example in the repair window for missing framing types, a confirmation step probably needs one. Without a shared helper each caller would build its own MessageBox call, and the dialog could end up behind the Revit window.

I'll add a method that returns the DialogResult and uses MessageBoxButtons.YesNo. I'll follow the ShowMessage1 approach. It uses a temporary owner Form with TopMost and ShowInTaskbar set, wrapped in a using block so the form is disposed. The icon defaults to Question and the caption is empty. A test should check that the result is Yes or No as clicked, and that the hidden owner form is disposed after the dialog closes.